The glTF-to-asset converter needs to build against the shared content-tooling IO library and the `Eltador.IO` types. It currently depends on the old `AssetEditing.Core` and `Configuration` namespaces, with their enum member names and extension helpers. Those no longer line up with what the rest of the tooling uses, so the converter is out of step with its sibling tools. After the move, converted assets should keep the same buffer layout, accessor type mapping and UV handling. Buffers should be written with the AES-128 mode the shared library offers.

Right now the converter reads each buffer view from the glTF binary stream with the `ReadBytesExact` extension. It classifies every accessor into a `BufferContentType` using the names `Indices`, `ShortIndices`, `Scalar` and `Vec2` through `Vec4`. When the asset is assembled, it wraps the buffer builder and the material packages with a `ToLazy()` helper. All of this comes from the old `Eltador.AssetEditing.Core` and `Eltador.Configuration` namespaces. I'm pointing the file at `Eltador.ContentTooling.Common.IO` and `Eltador.IO` instead, so every use of those helpers and enum members has to follow.

The enum rename is mechanical, but I want the meaning to stay exactly the same. A SCALAR accessor with FLOAT components maps to `Float`. UNSIGNED_INT maps to `Int`, and UNSIGNED_SHORT maps to `Short`. VEC2, VEC3 and VEC4 map to the `_Float` variants. Any other accessor type, or a SCALAR with any other component type, still hits the `NotSupportedException` arm. The branches in the buffer builder take the same renamed members, so integer views still become `int[]` and short views still become `short[]`. Everything else is still reinterpreted as floats. The V flip on UV buffers, applied for vec2 and vec3 when `isUvBuffer` is set, is left alone. The comment warning that every accessor is mapped, not only the ones meshes use, still holds, and I'm keeping it with the switch.

Since I'm touching the accessor-to-buffer-view conversion anyway, I'll fold `Type`, `Min` and `Max` into the object initializer. Right now they are assigned afterwards. This is only a readability change; the values and the order of evaluation don't matter here.

I'm not going to carry over the extension helpers. `ReadBytesExact` becomes a plain byte array filled by `Stream.ReadExactly`. The `checked((int)bufferView.Length)` cast stays, so a view longer than `int.MaxValue` still throws `OverflowException` instead of truncating. One edge case to keep in mind: `ReadExactly` throws `EndOfStreamException` if the stream ends early. I should check that this matches what callers expected from the old helper when a view runs past the end of the .bin. For the lazies, `Buffers` takes a one-element collection expression of `new(() => convertedBufferBuilder)`. The material packages are projected into `Lazy<AssetMaterialPackage>` explicitly. This assumes both properties are arrays of `Lazy<T>` in the new library, which is probably the case but worth confirming. Each lazy wraps a value that already exists, so nothing about evaluation timing changes.

The encryption mode that `BufferBuilder` is constructed with switches to `BufferEncryption.Aes128`. Anything that reads converted buffers has to understand that mode. I need to check the loaders and any tests that compare against fixture bytes, because those fixtures will no longer match. Related files move with this: the material converter's enum mappings switch to the new upper-case members, and the filename-decoding code stops relying on a `ForEach` extension over the map.

For tests, I want a small glTF containing every supported accessor shape, with each one asserted to land on the right `BufferContentType`. The tests should cover int and short index data surviving the round trip, and UV vectors coming out with V negated. They should also check that `Min` and `Max` are copied through. Further cases: an unsupported accessor, such as a MAT4 or a SCALAR with BYTE components, still raises `NotSupportedException`, and a truncated binary stream fails instead of producing a short buffer. Finally, the lazy material packages should resolve to the same instances that were passed in.